The container that holds the default list of the user's cards is a Grid, yet its field and StyleId carry the "lvt" prefix, which suggests a ListView. Anyone reading the card cell code, where the edit and delete buttons take their context from it, is misled about what it is. Give it a name with the "grd" prefix the other grids use, with no change in behaviour.

Today the page keeps the default card list in a Grid field called lvtCartoes. It is built in InitializeComponent, shown when MenuCartoesPadrao is true, and holds the card list plus the add button. In the cell factory, the delete and edit buttons bind their own BindingContext to that Grid's BindingContext, which is the page view model. That lets their Command paths resolve RemoveCartao and EditarCartao on the view model. Their CommandParameter comes from grdCartao, so it stays the card item. The name only misleads; the wiring itself is correct.

I am renaming the field and its StyleId to grdCartoes in both places. In the cell code, the two Binding sources must point to the renamed field, or the project will not compile. The object and its BindingContext stay the same, so the buttons should still reach the view model's commands with the card as parameter. The StyleId string changes as well, so anything that finds the element by "lvtCartoes", such as UI automation, probably needs a look. A test should check that tapping edit or delete still runs the view-model command with the tapped card, and that the container's visibility still follows MenuCartoesPadrao.